The battle stage tests cover entering a stage with a weapon and a companion, but nothing checks pets. A player who slots a pet in the bag should find it following them in the stage. Today no test confirms that the slot change reaches the server, or that the pet is actually created, active and near the player once the fight starts. We want the stage-entry helper to be able to set up a slotted pet optionally, plus a test that pins down this behaviour so regressions get caught.

The `Enter` helper goes from the town into a stage. It equips the first bag item (the tutorial sword), leaves the bag through "UI Tab Bar/Exit", goes to the dungeon NPC, and picks a companion ("0001" by default). It has no way to bring a pet along. So I'm adding an optional `pet` parameter that defaults to false. Existing callers keep the same path, and the new pet taps run only when a test asks for them.

The pet steps go inside the bag, after the sword is equipped and before the exit tap, because the slot change is sent when the bag is left. The steps are: switch to "tabPet", tap the first pet item under "Inventory UI(Clone)", press "Btn Accompany" in the pet info panel, then drop the pet on the first equip slot under "UI Pet Bottom". The item and info paths are qualified with "Inventory UI(Clone)", probably because the weapon tab's "UI Item" names would otherwise clash. That needs a quick check when I run the test.

The test enters with companion "0000" and the pet, so the pet is the only extra body nearby. It then asserts four things. First, the fake server received `PET_SLOT_CHANGE`. Second, `PetManager.GetPetAI` returns a pet for the player's character ID. Third, that pet is active in the hierarchy. Fourth, after 2 seconds of simulation the pet is within 3 units of the player. The distance check after a short run is what shows the pet is following the player, and not just spawned somewhere.